The `LoopChunkFace` parameter is named `chunkCoordPacked`, but the method uses it as a plain chunk coordinate: it multiplies each component by the chunk size. The misleading name invites callers to pass a packed value. Rename it so it matches its real meaning, with no change in behaviour.

In `LoopChunkFace`, the incoming vector's x, y and z are each multiplied by `Cell.chunkSize` to get the minimum cell bounds. The maxima are then those minima plus `Cell.chunkSize - 1`. That is exactly how an unpacked chunk coordinate is handled. Nothing unpacks the value first, so the "Packed" suffix describes something that does not happen and could lead a caller to hand in an encoded coordinate.

I am only renaming the parameter to `chunkCoord` and updating its three uses. The type and logic stay as they are, so the computed bounds and the face loop do not change. Callers that pass the argument by position need no edits. Any call that names the parameter explicitly would break, so I still need to search the project for those, and for similar naming elsewhere. No new test is really needed beyond a build, although an existing bounds test should still pass.